In the segmented mixer level meter, the first background strip lies across the very top of the bar area. A bar at full scale therefore loses its top few pixels and looks as if it never reaches the top. The top segment should start flush with the top of a full bar, like the other segments.

In `MixerLevelMeter`'s render code, the level bar fills from `height - 4` upward, so at full scale its top edge sits at y = 4. The segmenting loop draws 3 px strips of `SegmentBackgroundBrush` every 10 px, starting at y = 4. That first strip covers rows 4 to 7, exactly the top of a full bar, so the first visible segment starts at 7 instead of 4. Every segment between strips is a full 7 px, including the top one; what is lost is the 3 px of a full bar that the first strip covers.

I'll start the loop at 11 instead. The first segment then covers 4 to 11, the same 7 px as the others, and the spacing, strip height and the `height - 4` bound stay as they are. Segments still count from the top, so how the lowest segment meets the bottom depends on the height, as it does now. A check should confirm that a full bar keeps its bar colour at y = 4 and that strips fall at 11, 21, and so on.